Leaving a level partway through its first-time tutorial, coming back to it and then heading home should leave no tutorial running and no tutorial popup lingering on screen. Nothing currently pins this down, so stale tutorial state could carry over outside the puzzle screen without anyone noticing.

A first-time start that enters level 1 makes TutorialScene.LEVEL_1 the active tutorial, as Active() reports. What is unproven is the exit path. The player presses MapButton mid-tutorial, enters level 1 again and then presses HomeButton. Afterwards the tutorial id should be back to 0 and no "TutorialPopup(Clone)" should be active. Since TestScene.Start now gathers tutorial ids from the cTutorialContainer children of the PuzzleScreen's content template, tutorials probably live with the puzzle screen. If so, leaving that screen is exactly where state could be left behind. I still need to check how the exit buttons wind the tutorial down.

I deliberately re-enter the level before leaving. That way the test covers a tutorial restarted after an interrupted run, not only a single clean exit. I leave through HomeButton rather than MapButton again, so both exits get exercised. The test should assert the starting tutorial, so a failure cannot come from the tutorial never starting. It should also check both the active id and the popup, because either one could leak on its own.